With the Czech language pack loaded, exporting the layout's CSS fails. The save dialog gets a placeholder text where it expects a file filter, so it cannot open. The export should work even though the pack has no real texts yet.

Today CzechLanguage.GetString returns "#" plus the id, formatted with the invariant culture, for every id. For most texts that only looks odd. String 6202, though, is what the layout's CSS export hands to a save dialog as its filter. A file dialog filter must be description|pattern pairs. "#6202" has no pipe, so setting it as the filter probably throws, and the export never reaches the dialog.

I could guard the caller or fall back to a default filter there. But the caller is right to trust the language pack, and other packs presumably supply a proper filter. So I give only this id a real value in the Czech pack, "XML (*.xml)|*.xml", and leave every other id as a placeholder. I also update the class summary to name this one exception. Other filter-type ids may hit the same problem and still need a look. A test should check that GetString(6202) returns that pair and that any other id still comes back as "#" plus the id.